The test that checks that recognition ends with final transcripts after stopping blocks its thread. It waits synchronously on the stop and on the recognition task. It should await both asynchronously and still fail if recognition does not end within ten seconds.

WithKeyFileRecognitionEndsAfterStopWithFinalTranscripts is a void xUnit fact. Right now it calls StopStreamingRecognitionSpeechAsync().Wait() and then Assert.True(recognition.Wait(10000)). Blocking on tasks like this ties up a test thread. If the stop or the recognition continuations need a context that the blocked thread holds, it can probably deadlock. A faulted task also comes back wrapped in an AggregateException, so the failure message is less clear. The view model around it is also moving to an awaited stop on window close, so an async test fits that path better.

I'll make the test an async Task, which needs System.Threading.Tasks, and await the stop. For the timeout I'll race recognition against Task.Delay(10000) with Task.WhenAny and use Assert.Same to check that recognition won. That keeps the same ten-second limit without blocking. The earlier assertions and the check that both "Microphone" and "Speaker" finished stay as they are. One edge case: if recognition faults, WhenAny still returns it, so the test only pins down that it completed in time.